The index-gathering loop keeps the filter clause of the index it is currently accumulating in a variable named `indexDescription`, next to a per-row `filterDefinition`. The name suggests a human-readable description, not a filtered index's WHERE predicate. That makes the code hard to follow when checking which filter belongs to which index. Rename it so it clearly reads as the current index's filter definition, with no change in behaviour. This fits the wider effort to give variables clear names across the schema readers.

Today the reader loop over index rows tracks the current parent and index in `curParentName` and `curIndexName`. Each row carries a `filterDefinition`. When a new index id starts, the loop first writes out the previous index's field list. If `indexDescription` is non-empty, it adds " WHERE " plus the cleaned `indexDescription`. It then copies the new row's `filterDefinition` into `indexDescription` and resets `fieldList`. After the loop, the final flush does the same thing, though it checks `indexDescription.Length == 0`. So `indexDescription` is really the pending index's filter, but the name hides that it pairs with `filterDefinition` and with the other `cur*` variables. I'll rename it to `curFilterDefinition`, matching the existing `cur` prefix convention, and leave the logic alone.

The rename has to cover every use: the declaration with its `""` initial value, both the mid-loop and final flush that build the "fields WHERE filter" string, and the assignment when a new index starts. If I miss one, it won't compile, so the risk is low. I won't merge the two empty-string checks into one style; that would be a separate edit. Similar renames are happening in the primary-key, column, view and code-object readers. A test should confirm that filtered and unfiltered indexes still produce the same strings as before. It should especially check that the last index's filter still attaches to that index and not to its neighbour.